In SubmitPath, the route request context still uses the unreadable field names ahax and ahay for the view that submits the path and for the request built from the network. Readers cannot tell what these fields hold. They should get meaningful names, with no change in behaviour.

SubmitPath creates a RouteRequestContext and fills it with this view, the points, and the builder taken from GetNetwork(). If the builder is null it bails out. Otherwise it calls SelectNodes, stores the result of Builder.apyu() in a field, and passes that field to Builder.ifw together with the points when there is no section builder. Two of these fields are named ahax and ahay, while Points and Builder next to them are already readable. I'm renaming them to Owner and Request. Owner matches the name the similar command and runner classes use for their view back-reference. Request matches what those classes call the object built by the editor. apyu and ifw stay as they are for now, because their purpose is less clear to me.

Because these are fields of RouteRequestContext, the rename has to reach its declaration and every use. That probably includes the callback that runs in the else branch when a section builder exists, and it needs checking. Nothing observable should change. A build check is enough, plus a quick test that a path submitted without a section builder still reports the same section result.